The battle fight code carries leftovers that nothing uses: a range helper with a skill-override path no caller ever reaches, a private delegate type where a standard function type would do, a local skill ID that is computed and never read, and a hit routine that reports miss, normal or critical to callers that ignore the answer. This makes the fight logic harder to read and suggests features that do not exist. Strip it back so the code says only what it does, with range checks, hit rolls, damage and critical chances behaving exactly as they do now.

Today `InRange` calls `AtkRange(me.MyCreature, null)`. `AtkRange` first checks whether the skill has a positive `n_MODIFY_RANGE` and returns it. Otherwise it returns the creature's `m_nAtkDistance` if that is positive, or `MELEE_RANGE`. Because `InRange` always passes null, the skill branch never runs on that path. What `InRange` actually does is compare the distance from `me.CurPos` to the target with the creature's attack distance, or melee range when that distance is not positive, times `fRate`. `AtkRange` is public, so I still need to search the project for other callers before dropping it. I expect none. If one turns up that passes a real skill, the helper has to stay.

I'll inline that fallback into `InRange` as a local `nRange` taken from `m_Attribute.m_nAtkDistance`. The comparison stays `<=` and the multiplication by `fRate` stays the same, so zero and negative distances still fall back to `MELEE_RANGE`. The other option is to keep `AtkRange` and delete only its skill branch. That would still leave a public method whose only job is to serve one line, so inlining is cleaner.

`Best` takes a private `Score` delegate that is declared for that one signature. `System.Func<CCreature, float>` says the same thing without a new type. Callers that pass lambdas or method groups convert to it the same way. I should confirm that no call site names `Score` explicitly. In the command path, `nSkillID` is set from `skill.n_ID` or 0 and then never read, so it can go without anything else changing.

`Hit` returns a `CriticalType`: `Miss`, `NormalHit` or `CriticalHit`. I need to check every call site and confirm each one discards the result. If any caller branches on it, this part of the cleanup stops there. Assuming they all discard it, `Hit` becomes void and the `result` bookkeeping disappears. The early return after `ShowHurt(cre, "Miss")` stays. The order of the `Random.Range` calls is unchanged: first the hit roll, then the crit roll, then the 0.95 to 1.05 variance. That matters, because any seeded replay or test that depends on the sequence of random draws keeps producing the same numbers. The hit clamp of 30 to 100, the crit cap of 75, and the 1.5 plus proportion over 1000 multiplier are all untouched.

The same sweep goes through the neighbouring battle classes. `DropBox` keeps a drop list nobody reads. `PlayCtrller` has a focus-scale list. `BattleUIController` holds counters, item skill IDs, PvP skill values and actor UI alpha/show state, all written and never consumed. `ObjectPoolManager` keeps a pool list that is never drawn from. `SaveDataMgr` has a drama ID list. `AICmdFactory` builds a set of valid commands; it can check against the enum directly. Public entry points such as `OnClear`, `AddTwScaleForFocus` and `UpdateTopUI` stay as empty methods, so callers still compile. The doc comments are reworded so they no longer promise state that is gone.

A test should pin `InRange` at three points: an attack distance of zero, a positive attack distance, and an `fRate` other than 1. Each should also be checked right at the boundary distance, where `<=` has to still hold. For `Hit`, with a fixed random seed, a miss should show "Miss" and deal no damage, and a normal hit and a critical hit should produce the same damage values they produce now.